Each recovery profile in FlipperSaveSaver should be checked at most once, but its stored "already handled" marker is not found again after the game restarts. Profiles then re-run, or their scripts start again. The marker should stay tied to the same profile from one session to the next.

Right now the PlayerPrefs key for each profile is "savesaver_" plus profile.thread plus profile.GetHashCode(). Unless RecoveryProfile overrides GetHashCode, which still needs a look, that is probably the default object hash. That hash is not stable between runs, so the key changes every session. The marker written before IsProfileApplicable is then never read back, and scriptToStart.Run can fire again. I want a value that is the same every session, and the profile's position in the profiles collection is one. profiles.IndexOf(profile) gives it, as long as profiles is a list, and the read and the write have to use the same key.

There are edge cases. If profiles are reordered or inserted in the configured list, the indices shift and markers end up on the wrong profiles. If the same instance appears twice, IndexOf returns the first index for both. Markers already stored under the old hash keys become orphaned, so each profile is probably evaluated one more time after this change. A test should run the check, simulate a restart, and confirm that each profile is marked and run only once.